When a calendar entry holds a number past the end of a list, such as month 20, setting the combo box selection throws an out-of-range exception. Nothing here catches it, so the error escapes. A bad entry like this should get the same parse-error warning the user already sees for badly formatted entries.

The parsing block turns text into positions for cbbMonth, cbbDay and the week selector, then assigns them to SelectedIndex. The existing comment already admits the weak spot. When the number is past the list end, SelectedIndex throws an out-of-range exception. The only handler is for System.FormatException, so that exception escapes instead of showing ERR_PARSE_CAL_ENTRY. The fix is to report both cases through the one handler that already exists.

I could add a second catch clause for ArgumentOutOfRangeException, but that would copy the MessageBox call and whatever cleanup follows it. A broad catch of System.Exception alone would hide real bugs. So I catch Exception, rethrow with a bare throw unless it is a FormatException or ArgumentOutOfRangeException, and keep one error path. The bare throw keeps the stack trace. I also update the comment to say the handler reports this case.

A test should load an entry with month 20 and check that the warning appears. A malformed number should still show the same warning, and any other exception should still propagate.